In the Modulo_ControlPresencia calendar code, several handlers and locals have confusing names. The priority handlers for the company calendar carry a misleading "AsignacionFechas" fragment. Other locals have throwaway names such as i_finalizar, f, x and obj. The code reads poorly and is hard to maintain. Rename these to descriptive names while keeping the calendar and holiday behaviour exactly as it is.

The designer code wires the calendar's DarPrioridadJornada and QuitarPrioridadJornada events to handlers named _CalendarioEmpresa_AsignacionFechas_DarPrioridadJornada and _CalendarioEmpresa_AsignacionFechas_QuitarPrioridadJornada. This suggests they belong to the date-assignment event, but they handle the priority events. I'm renaming them to _CalendarioEmpresa_DarPrioridadJornada and _CalendarioEmpresa_QuitarPrioridadJornada so they match the other subscriptions, such as _CalendarioEmpresa_AnyoAnterior. This is a partial class, so the designer subscription and the method definitions in the other files must change together or the build breaks. The QuitarPrioridadJornada method is defined in another file, and I rename it there. The Dar counterpart must also be renamed wherever it lives, which still needs a look. I'm editing the designer's InitializeComponent by hand instead of reattaching through the form designer. The change is small, and I want the event wiring order to stay as it is.

While I'm at it, I give locals clearer names: i_finalizar becomes numeroVacaciones, f becomes vacacionesDisponibles, and x, obj and tipoJornada1/2 get descriptive names. I also drop a redundant cast in ActualizarTiposJornadaCalendario, call EscribirConfiguracion as an extension method, and collapse a read-modify-write on dHH into +=. None of this should change behaviour. The holiday check still compares available days minus days spent against the selected -1 days. It still falls back to 0 when the year is missing. A regression check should confirm that giving and removing priority still fire the correct handler and still update the expected clock-ins.